When a note is generated through the else branch of the ISS handling, it picks up the ISS rate typed in another form's percent field and computes ISS on the total. In that branch no ISS should apply. The note should record a zero rate and a zero ISS amount instead of whatever the other form holds.

In two places the code has an if/else around filling drCabeca. The else branch reads Ge_76_00.frmGe_76_00.masked_percentualISS.Text into aliquota_iss. It then sets iss to total_original times that rate over 100, rounded to three places. That couples the header to the live state of another form's masked field. For a case that should carry no ISS, it still writes whatever percentage is sitting there. It can probably also fail in Convert.ToDouble if the field is empty or badly formatted.

The fix is to write 0 to both aliquota_iss and iss in each else branch and drop the form reference there. I keep the rounding and the total_original computation only where they already belong. Both occurrences have to change the same way so the two paths agree. The if branches stay as they are. A test should pin down that a note going through the else path stores zero rate and zero ISS, even when the other form's field holds a non-zero value or is blank.